The finishing display-string handler answers string requests only when a feature, value and display context come with them. Requests that arrive without these cannot reach it, unlike other handlers. It should answer such requests too, so finishing strings display wherever they are asked for.

Today this handler exposes only the five-argument UpdateDisplayString. That method asserts the request is StringRequest.FINISHING and, according to its summary, replaces the text for fold values and returns false only for request kinds it does not handle. Other handlers implement only the two-argument form, so the string request contract probably now expects both. Those handlers are getting a five-argument form that ignores the extra arguments. This one needs the reverse: a two-argument form.

I will have the two-argument overload forward to the existing method with a null feature, default(ValueEnum) and DisplayContext.UNSPECIFIED, rather than copy the logic. That keeps a single code path. I still need to check that the five-argument body copes with a null feature and does not treat default(ValueEnum) as a real fold value. The booklet-fold handler needs the same overload. A test should call the short form with a FINISHING request and get the same result and text as the long form called with those defaults.